The car rental entry form refers to shared helpers under names that do not match the common library the rest of the application uses: its base form, the menu/file helper (op-log, printer and folder settings), the management-number combo loader and the item search condition type. Other screens, such as the invoice print form, are being brought onto the library's own module names. This form should do the same in every part of its partial class, so the project builds cleanly and the form behaves as before. Printing, preview, op-logging, item copy and printer restore must all work unchanged.

Right now CarRentalEntryForm inherits CommonFormBase. It reaches its shared services through MenuHelper: the Excel template folder gstrXlsDirNm, the temp folder gstrMyTmpDirNm, the program ini path gstrMyPgIniFullPath, the default printer name, FK01_WriteOpeLog and FK01_SetDefaultPrinter. It fills cboKanriNo through KanriNoComboLoader.FK04_SetCombo_KanriNo, and it declares the item search condition as FK02.gtypFK02_SearchCondHin. Several of these names carry FK01 or FK04 prefixes on members of classes with other names, which suggests they should sit on the FK01, FK04 and FK02 modules directly. The calls right beside them, FK02.FK02_Search_Hin, FK02.gusrFK02_Hin, Com05.Com05_CheckFileExist and Com05.Com05_IniGet, already go through the module names.

The sibling changes point the same way. InvoicePrintForm is moving from AppFileHelper and CommonUtility to FK01 and Com05. FRM_DL15_001 is dropping the long Com.Common.Com05 qualification for plain Com05. So the goal is one set of names across the forms, and this form should use FK01, FK04, FRM_COM01_001 as the base, and the FK02 type named gtypSearchCondHin. I will not add aliases or shim classes that keep the old names alive, because that keeps two spellings for one thing, and that split is the problem in the first place.

This is a partial class, so the base type has to change in every part that declares Inherits. VB needs all parts to agree on the base. That means the other part, with LoadRecordForMode and the add path, must also move to FRM_COM01_001. In that part, FormDefinitions.genmSex becomes FKDef.genmSex, FocusNavigator.SetFocusToNextControl becomes Com09.SetFocusToNextControl, and the MenuHelper and KanriNoComboLoader calls get the same treatment. I still need to search the whole project for any leftover reference to the old names, in designer files and in parts I have not opened yet, and to check that FRM_COM01_001 gives the members and events that CommonFormBase gave this form.

The behaviour has to stay the same. Every call keeps its arguments. The preview loop still writes the op-log with the slip number and document name, still switches the default printer to the configured one, and still builds the preview path from the temp folder plus m_nowDocNm. The Finally block still puts back FK01.gstrDefaultPrinterNm on every exit path, errors included, and that matters a lot. The template check still builds the same "デザインファイルがありません" message from the Excel folder. In the item copy, the cboKanriNo reload condition is untouched, so the list is still only refilled when it is empty or has no row for the item code.

The type rename needs care. FK02_Search_Hin takes the condition object as a parameter, so the declared type has to be exactly what FK02 now exposes. If gtypSearchCondHin is a structure with the same fields, nothing else changes. If the member layout differs, the compiler will show it, since this code only creates the object and passes it along.

The first check is a clean build with no unresolved names in either partial file. After that, I want manual or automated checks on these points: preview with a configured printer writes one op-log entry per document and puts the original default printer back, even when PrintData fails. A missing template gives the error before anything else happens. Copying from an order with HIN_CD set runs the item search and fills cboKanriNo. An order with no item code copies only the rental period. Loading a record still restores the sex radio buttons and focus the same way as before.